Calling StartPushTask again while the push loop is already running does not cleanly replace the running loop. The stop step tries to dispose the unfinished task, which does not end the loop's work. Restarting the push loop should stop the old loop, start a new one, and keep delivering push messages, such as status updates that change the version shown in the navbar.

Right now StopPushTask calls Dispose on pushTask when the task has not completed. .NET does not allow disposing an unfinished Task, and even if it did, that would not stop the loop. DoPushTaskCount only checks keepRunning, and that flag is cleared only by Dispose. So a restart either fails or leaves the old loop running alongside the new one. I considered reusing keepRunning, but that flag means the whole component is shutting down. Instead I give each loop a number. StartPushTask passes the current pushLoop into DoPushTaskCount, and the while condition also requires that number to still match. StopPushTask increments pushLoop and cancels and clears pushTokenSource.

Cancelling probably makes the open stream throw. The catch logs the exception, waits 100 ms and re-checks the while condition, which now fails for the old loop. The new loop probably creates a fresh token source on its next connected pass; I need to check that the creation happens there. A null or already completed pushTask is still left alone. The test should restart the loop on TopNavMenu, then push an UpdateStatus message and assert that the new version appears in the navbar.